Inside the `MideBex.Concrete` services, the view-model types are referred to by partially qualified names starting with `Entities.`, such as `Entities.ViewModels.TMSDespatchIncomeExpenseViewModels.TMSDespatchIncomeExpenseViewModel`. The types these services mean live under `Reel.Entities`, and the short form no longer points to them reliably. The services should name exactly those types so the business layer builds and binds to the intended view models, DTOs and enums. The methods' behaviour and the shape of their results should stay the same for callers.

In this service, `GetAll` wraps `_tMSDespatchIncomeExpenseDal.GetAll().ToList()` in a `SuccessDataResult`, and on an exception it returns an `ErrorDataResult` carrying `ex.ToString()`. `GetOrderCurrentAccountId` looks up the income current account id for a despatch, loads that account through `_currentAccountDal.GetById`, and wraps it the same way. Every generic argument is written as `Entities.ViewModels....`. C# resolves a partially qualified name against the enclosing namespaces first, so from inside `MideBex.Concrete` it tries `MideBex.Concrete.Entities` and `MideBex.Entities` before falling back to a global `Entities`. The types these methods mean sit under `Reel.Entities`, so the short prefix either fails to resolve or is at risk of binding to the wrong namespace.

I plan to write the full `Reel.Entities...` path wherever these signatures and result constructors name the type. A `using` directive with the short class name is the obvious alternative, but the code already spells out full paths on purpose. That is probably because view-model names repeat across folders, so importing them could make a short name ambiguous. Keeping the explicit style limits the fix to a prefix and adds no new ambiguity. I should check that nothing named `Reel` exists under `MideBex`, because that would shadow the prefix the same way. The same fix is needed in the sibling services, including the DTO and enum references such as `MarketPlaceTypes.Excel` and `TMSDespatchIncomeExpenseUpdateParameterDto`. The interfaces these services implement also need a look, so their declared return types name the same types.

Nothing about behaviour changes: the try/catch, the `ToList` materialisation and the error text all stay as they are. A test should pin down that `GetAll` returns a success result holding the DAL's rows and an error result with the exception text when the DAL throws. It should also check that `GetOrderCurrentAccountId` returns the account whose id the DAL reports. Beyond that, a clean build of the business layer is the main check.